The coffee-time view treats a countdown of exactly 1 as ready, while CoffeeTimeMediator does not. For that one value the popup shows "ready" even though the timer is still running. Both places should agree, so that "ready" appears only when the countdown is below 1.

In this mediator, two places decide between ready and counting down. One is the LoadDataSuccess listener and the other is the popup-open path. Both check `playerData.Detail.MakingCoffeeTimeCountDown > 1`. A comment in the file admits that CoffeeTimeMediator uses `>= 1`. So when the remaining value is exactly 1, this view calls `ShowCoffeeTimeReady()` while the other mediator still thinks coffee is brewing. In the open path, it also skips starting the `CoffeeTimeCountDown` coroutine, so the last tick is never shown.

I will change both comparisons to `>= 1`. That matches the other mediator rather than changing it, and the stale comment goes with the old check. The boundary I care about is a countdown of exactly 1: it should show not-ready and start the coroutine, while 0 or below shows ready. The `CoffeTimeReady` event handler probably still needs a look to make sure it agrees. A test should open the popup with the countdown set to 1 and assert that it is not ready yet.